The binding wrappers that pass a string or list argument to Java (for example `withBid` on the native ad load config builder) free their temporary JNI local reference only when the call succeeds. If the Java call or the wrapping of its result throws, that reference leaks. Repeated failures from a long-running native frame could then fill the local-reference table. The reference should be released on every exit path.

Right now `withBid` creates `native_p0` with `JNIEnv.NewString`, calls `JNIEnv.CallObjectMethod`, and wraps the result with `GetObject` under `TransferLocalRef`. Only after that does it call `JNIEnv.DeleteLocalRef` and return `__rm`. The delete sits on the success path alone. If the call raises a Java exception that surfaces in managed code, or if wrapping fails, the delete never runs.

I'll return the wrapped result directly from a try block and move the delete into finally. That keeps the ordering the existing comment relies on: the string is still freed only after the call and the wrapping finish. A plain try/catch that rethrows would repeat the delete on two paths for no benefit. The same pattern applies to the other generated builders and the dynamic-loading factory, including the method that frees two strings. A test should make the Java side throw and then check that the local reference for the argument was released.